The floating panel opens at the click position, but that position is in viewport coordinates while the panel is placed relative to its positioned ancestor. On a scrolled page, or inside a positioned container, it therefore appears in the wrong place. Pressing Escape also does nothing for the panel, although other layers close on Escape. The panel should appear exactly where it was requested in the viewport and close on Escape like other layers, with `Visible` updated through its normal close path. The warning about a conflicting custom `position` should match whatever positioning the panel actually relies on.

Today `UpdateInternalStyles` builds the panel style with `position: absolute`. The top and left values come from `UpdatePosition`, and callers pass the click point, which is in viewport coordinates. With absolute positioning those numbers are measured from the nearest positioned ancestor, so the panel drifts as soon as the page scrolls or the panel sits inside a relative container. Switching the style entry to `position: fixed` makes the same numbers mean viewport coordinates, with no change needed to how they are computed. The resize handle still uses `position: absolute`, which stays correct because a fixed panel is also a positioned ancestor. Only its comment, which says the panel itself is absolute, needs correcting.

The configuration check that warns about a custom `Style` then has to flip. It currently warns on "position: relative" or "position: fixed" and tells the user absolute is required. After the change, fixed is what the panel needs. So it should warn on "position: relative" or "position: absolute", and the message should say 'position: fixed'. The check remains a plain substring match on those exact spellings, as its comment says. I am not broadening it here.

For Escape, the panel already registers and unregisters itself as a layer with `EventStateService`, and the service exposes `OnCloseRequested` carrying a layer id. Rather than adding a JS keydown listener per panel, I will subscribe to that event once, at initialization next to where `_id` is copied, and unsubscribe in `DisposeAsync` beside `UnregisterLayer`. Subscribing per open and close would mean more bookkeeping for no gain, since the handler filters by id anyway. The handler compares the id against `_id` and calls `CloseAsync(isInternalCall: true)`. That way `Visible` and the callback behave exactly as they do for the close button. The event fires outside the renderer's context, probably from a JS-invoked path, so the close is marshalled through `InvokeAsync`. Because it is an event handler it has to be `async void`, so any exception there will not flow back to the raiser. It probably deserves a look later, but `CloseAsync` is the already-used close path.

There are some edge cases. `_id` can change when the `Id` parameter changes after a render. Comparing against the field at call time picks up the current value, so a stale subscription is not a concern. A close request for a panel that is already closed goes through `CloseAsync`, which should be tolerant since dispose already relies on unregistering being harmless. Unsubscribing in `DisposeAsync` keeps a disposed panel from reacting or being held alive by the service.

Tests should pin down both behaviours. After `UpdatePosition`, the rendered style should contain "position: fixed". For Escape, I reopen the panel and wait until the layer is registered. Then I call `TryCloseTopLayerAsync` on the service inside `InvokeAsync` and assert that `Visible` was bound back to false.